In the local high-score menu, the variable holding the starting offset for the score panels is named `scoreX`. That name is misleading because it is a full 2D offset, and its X component is 0. The variable should be renamed so readers can tell what the panel layout code does, with no change to how the screen looks.

The high-score menu builds one LocalHighScorePanel per entry in scores.Scores. Each panel is positioned at `scoreX + new Vector2(96, i * scoreIncrement)`. Here `scoreX` is `new Vector2(0, 128)`, and `scoreIncrement` is 256. The name suggests an X coordinate, but the value has zero X and carries the 128-pixel starting Y. The 96-pixel left inset comes from the per-panel vector, not from this one. In practice it is the offset of the first panel, so I'm calling it `firstPanelOffset`. That matches `firstButtonOffset` in the character select screen, which lays out its buttons the same way.

This is a rename only. The values, the loop bounds over scores.Scores.Length, and the alternating `RotateClockwise` on `i % 2 == 0` all stay as they are, and so does the existing comment about 128/256/96. The variable is local, so nothing outside this constructor depends on it. There is no behaviour to test beyond the build succeeding. A layout check would just confirm panel i still lands at (96, 128 + 256·i).